The lucky chest dialog works, but its code is noisy and partly misleading. Every chest lookup copies the whole list into a new array only to read one element, the pick prompt goes through a redundant hop to reach its game object, the reward amount sits in an unclearly named variable, and the comments say the reward is credited as gold when it is actually credited as the reward's own receive type. Please tidy this up so the dialog reads clearly and its comments are accurate. Chest picking, reset, reward display and crediting must behave exactly as they do now.

DialogLuckyChest keeps two parallel lists, m_ListBtnChest and m_ListObjChestOpen, that share an index. Both the pick loop and InitChest reach every element through ToArray()[i], so each access builds a fresh array copy just to read one slot. Neither loop adds to or removes from the lists, so reading through the list indexer gives the same element at each index without the allocation. The loops still run up to m_ListBtnChest.Count and index m_ListObjChestOpen with the same i. That means the open-chest list must be at least as long as the button list, and it must stay in the same order. I am keeping that requirement as it is and not adding a check.

The pick prompt is switched with txtPick.gameObject.SetActive in two places: in InitChest and after the reward is created. Calling txtPick.SetActive directly means txtPick is itself a GameObject, so the .gameObject step just returns the same object. Dropping it changes nothing at runtime. If the field turns out to be a component instead, the compiler will say so right away, which is a good enough check.

ReceiveTreasure parses m_txtQuantity.text with Int32.Parse into a variable called cham. The name is unclear, so I'll call it amount, which is also the name I'll give Treasure's pick_treasure for the same step. The bigger problem is the comments. Both ReceiveTreasure and DisplayReward say the amount is credited as gold. The call actually passes ItemType.Gold together with itemReward.receiveType and a price of 0. From the enum's documentation, Gold is probably the payment currency at zero cost, and the reward lands as its receive type. I'll reword both comments to say it is credited as the reward's receive type. The parse still throws on anything that is not a plain integer, and the comment keeps that warning. In HideReward the posEnd local exists only to be passed once, so I'll inline MainMenu.Instance.btnBag.transform. The back button is still deactivated before DisplayReward runs, which keeps the guard against a double credit described in the comment.

The same clean-up applies to the code that follows these patterns elsewhere. That includes the ToArray indexing in the obstacle, food and wave managers, the ternaries that return true : false, redundant gameObject hops and casts, and the temporary locals in the shop dialogs. I also want to fix the Treasure wording and the ItemType summary so all the comments tell the same story about crediting. None of these should change behaviour. The remaining places are worth a quick review for the same patterns.

Since this is meant to be behaviour-neutral, a test should pin down what users see. Picking one chest hides that button and shows its open object, and it leaves every button non-interactable. InitChest re-enables all buttons and hides the open chests, hides the back button and shows the prompt. After the reward is created, the back button shows and the prompt hides. HideReward passes the parsed quantity and the reward's receive type to ProcessBuy exactly once, and a second click does nothing because the back button is already hidden.